The GameMenu script has a few small readability problems. It has a redundant `.gameObject` hop when reading positions in the finish-fire loop, an awkward `+ -3` offset when rebuilding the bike at the teleport exit, and a throwaway local in the time formatter. These should be cleaned up so the code reads plainly, while the behaviour in game stays exactly the same.

In the finish loop, the code builds each fire spawn point from `go[i].gameObject.transform.position`, raised by 1 on y. Going through `.gameObject` adds nothing, because `go[i].transform` reaches the same transform whatever component or object `go[i]` is. Probably it is a GameObject from a tag lookup, and the shorter form holds in either case. The teleport branch places the new bike at `teleport.transform.position.y + -3` on the z = 0 plane. The comment above it says "3 units below", so plain subtraction states the intent directly. The time formatter stores the formatted string in `answer` and then returns it immediately. I can return the `string.Format` result directly without changing the output.

None of this changes behaviour. The spawn positions, the 3-unit drop, and the minutes:seconds:hundredths format with hours dropped all stay as they are. I am deliberately not touching the hour-dropping quirk or the 3-second delay, because this is a tidy-up and not a behaviour change. Only this file is changing, and no signature in it changes, so there is nothing else to check for compiling against this class. There is no new logic to test. A quick check that finishing a level still spawns fire above each marker, that teleporting still places the bike 3 units under the exit marker, and that the timer string still reads as before is enough.